The GM page's random-team battle simulation has no test coverage. This is the mode that reads the shipped simulate config, builds two random teams from its role pools plus the equip, relation and ship tables, and fights them on the configured dungeon. A change to config loading, team building or the logic battle could break it without anyone noticing. I want a test that drives this path on the shipped config. It should check that both teams draw from the configured roles, that the battle reaches an end record, and that replaying the recording produces the same result.

Today the battle tests seed tables through the `Roles` helper. It always numbers roles from 990101, writes `role`, `item`, `role_star_up_attr` and the arena NPC rows, and leaves item rows with default fields. `OnMap` always builds map 990001 and unconditionally adds `ResMgr` and `UIManager` to its host. The scene/dungeon row needed by `DungeonItem` is built inline inside `RecordedBattleJsonReplaysToTheSameResult`. That is fine for the existing tests. The simulate_test path differs: its config names roles 10001–10005, equip group 1, scene 1 and dungeon 101, so none of those fixed ids fit.

I'll generalise rather than duplicate. `Roles` becomes a thin call into a variant that takes the first id. That variant also writes an `avatar` table, because a fighter on screen loads its avatar prefab through FighterGoCtrl, so each role gets an `AvatarID` and a matching avatar row. It also marks each item row as `EItemType.FELLOW`, since the random-team builder probably checks the item type when it turns an id into a hero. The inline dungeon row moves into a `Scene(sceneId, dungeonId)` helper so the existing replay test and the new one share it. `OnMap` gains an optional map id defaulting to 990001, so the existing callers keep their behaviour.

The simulate_test classes are internal, so I reach them by reflection. I load the type from the `DataTableMgr` assembly, take its static `Instance`, and call either a method or a property by name. `SimulateTeamInfo` itself is cast directly, which suggests it is visible to the tests. `SimulateRandomProcess` builds heroes of the local player, so the test needs a running game. It creates `GameMgr` with a `ResMgr`, plus a separate `UIManager` object. It then steps the player loop up to 30 times until `LuaMgr` appears.

That is why `OnMap` must stop adding a second `ResMgr` or `UIManager` when instances already exist. Adding duplicates would either conflict or leave a stray singleton behind after the host is destroyed. The cleanup mirrors `OnMap`'s: destroy both objects, remove `GameUIRoot` only if it was absent before, and tear down `LuaScriptMgr` if it started.

The equip side needs six pieces in group 1 with positions 1–6, listed in `equip_group`'s `EquipGroupContain`. It also needs an `equip_enchant_open` row with a level. Empty `treasure_attr_limit`, `hero_relation`, `ship` and `equip_levelup_master` tables let lookups succeed without adding bonuses. A small `Tables` helper registers them in one call. Whether the builder touches any other table still needs a look when the test first runs.

The test should pin down several things. `SimulateRandomCfg.Load` returns true on the shipped bytes. Every actor in a random team has an id in 10001–10005. The `LogicBattleStartInfo` built from the config's scene and dungeon resolves to dungeon 101. With both sides overridden by the random fighters and run on map 101, the last record is `BattleEnd`. Finally, `ReplayBattle` on the recorder returns the recorder's own result code. Those checks cover config load, pool usage, dungeon wiring and determinism without depending on which random teams were drawn.